In the rank panel's refresh loop, the row built for each entry is held in a variable called `temp`. This happens in both branches, the top-three row and the ordinary row. Elsewhere in the UI code, placeholder names like `temp`, `date`, `work` and `DesPres` are being replaced with names that say what the value is. The rank panel should match, so a reader can see at a glance that the value is the instantiated rank row. Behaviour must not change at all: same prefabs, same fields filled, same parenting, same list of created objects.

For each entry in the list, the loop loads and instantiates a prefab. When the index is below 3 it uses "UI/Item/RankItem01" and sets an icon sprite from "UI/RankIcon/" plus the index plus one. Otherwise it uses "UI/Item/RankItem" and fills a "rank" text instead. Both branches then fill "name", "level" and "value", parent the object under itemParent without keeping world position, and add it to objList. The object is called `temp` in both branches. That name hides what the object is: the row that gets parented and tracked.

I'm renaming it to `item` in both branches. The rest of each statement stays exactly as it is. Each `temp` is scoped to its own if/else block, so there's no shadowing or clash to worry about, and `item` doesn't collide with any name used in the loop body. I considered pulling the shared setup out of the two branches, since they differ only in prefab path and in icon versus rank text. That would be a structural change, though, and this pass is about naming across the panels: `date` becomes `percent`, `DesPres` becomes `HideRows`, and `temp` becomes `nextPage` or `reader` elsewhere. Keeping it a pure rename keeps the review trivial.

Nothing outside this method refers to the local, so nothing else has to change here. A test doesn't need new assertions. An existing or quick manual check of the panel should still show three icon rows followed by numbered rows, with name, level and value filled in. objList should still grow by exactly one object per entry. Compiling cleanly is the main thing this rename needs to confirm.